The connection view-model visibility getters all cast mConnection to IConnection before calling IsActive, using either ((IConnection)mConnection) or (mConnection as ...IConnection). This repeats across the AS, AISC, CSA and EN view models. It is noise, and the `as` form hides a null-reference risk. The visibility checks should call IsActive on mConnection directly, and their behaviour must stay exactly as it is.

Every PropertyVisible getter in this file, and its siblings, reaches IsActive through an explicit cast of mConnection to IConnection. There are single-id getters such as 0x1ab through 0x1ae, and the loop over uiIDArray returns true at the first active id. Other files use an `as` cast instead, and that would only fail later as a null dereference. If the calls compile without the cast, mConnection's declared type probably exposes IsActive(int) itself. I still need to confirm in the base view-model that this is the same IConnection implementation and not a different member that shadows it. If it were, dropping the cast would change which method runs.

I am not adding a helper. The direct call is as short as a wrapper would be, and a wrapper would scatter yet another name through hundreds of generated-looking getters. The edit is mechanical, so the other view-model files need the same treatment. A grep for "(IConnection)mConnection" and "as ConnectionDesignFramework.Framework.IConnection" should come back empty. A test should pin down that each IsVisible getter, and each loop-based group check, returns the same value as before for a connection stub whose active ids are known.